Command-line parsing treats any argument that merely contains a hyphen as a switch, so a value such as "my-file.txt" or "2020-01-01" gets split into a bogus name. Only arguments that begin with a hyphen should count as switches; everything else should stay a value.

Right now ParseCommandLine matches each argument against an unanchored pattern, so the first hyphen anywhere in the string starts a name. An argument like "out-dir" yields the name "dir" instead of being attached as a value to the last name seen in pName, the way a plain non-hyphen argument is. Anchoring the pattern at the start of the string is the smallest fix. Testing whether the string starts with "-" before matching would also work, but that duplicates what the regex already expresses. The colon stays optional, so "-ofile" still becomes the name "ofile", and arguments before any name still go under "".

The same unanchored pattern appears in the BomVmCommon parser (rxParam), so I'm anchoring it there too to keep the two consistent. The comment about the pattern not being anchored must be rewritten. Tests should pin down that "-o:out" gives "o"/"out", "-v" gives "v" with an empty value, and a hyphenated value such as "a-b" following "-o" is recorded as a value under "o", not as a new name "b". Negative numbers like "-5" still parse as names, which is worth noting in a test.